The supply (Postavka) test only ever works with one delivery in the database. That means it cannot tell whether loading, searching or deleting touches the right record or simply all of them. I want the test to start with another delivery already stored. It should then confirm three things: the new delivery is listed alongside the old one, a search by code finds only it, and deleting it leaves the other delivery in place.

The test currently creates one delivery through VM_Postavki, reloads it with Assert.Single, and searches by code. It first searches with p.Kod + 1 and expects nothing, then searches with p.Kod, deletes the result and expects an empty list. With a single row, a search that ignores the filter or a Delete that clears the whole Postavka table would still pass. To close that gap I insert a second Postavka row directly with Baza.Sql before the view is built. It uses Sotr 1, Postav 1 and a fixed date of 2025-12-01 10:00:00, so it is clearly distinct from the delivery created today.

After reloading, the list must have two entries, and I take List_post[0] as the one built in the test, checking its supplier, employee and today's date. That relies on the view's ordering putting the newer delivery first. I probably need to confirm the ordering in the view's query rather than assume it. The search by p.Kod must return exactly one row, which now really proves filtering. I drop the p.Kod + 1 check because, with a second row whose code I don't control, that code no longer reliably points to a missing row. After Delete, exactly one delivery must remain and its Kod must differ from p.Kod. Sostav_postavki must still count zero, since the extra delivery has no lines. The menu test gets the same treatment with a second dish.